The embroidery/colour-chooser child forms each keep an array of colour dialogs, one per grid row, in a field called colorDialog1. The name reads like a single designer-generated dialog. That misleads anyone maintaining the row-indexed logic, where this array must stay the same length as customColors and the grid's rows. Please give it a name that says it is a collection, in every form that holds the same field, and keep the comments that describe the length invariant in step. Behaviour must not change at all.

Each of these forms holds a field typed System.Windows.Forms.ColorDialog[] named colorDialog1. It is allocated in several places. One is when loading from an invoice row or art model, sized to customColors.Length. Another is when starting a new embroidery with a single entry. A third is LoadColorTable(numColors), sized to numColors. In this file it is also rebuilt after an art lookup. The click handler takes dataGrid1.CurrentCell.RowNumber and uses it to index both customColors and this array. It sets Color and FullOpen, calls ShowDialog, then copies A, R, G and B back into customColors.

The trouble is only the name. The "1" suffix is the pattern the Windows Forms designer uses for a single component dropped on a form. A reader who sees colorDialog1[row] has to stop and check that it is really an array, one dialog per grid row. Several comments already spell out that this array, customColors and the grid rows must stay the same length. The old name works against that explanation. Renaming to colorDialogs makes the plural, per-row nature plain.

I could also collapse the array into one shared ColorDialog, since only one is ever shown at a time. The code hints that this would work, because every ShowDialog call seeds Color from customColors first. But that is a behaviour change. Each dialog probably keeps its own state between openings, for example its custom colour swatches. That belongs in a separate task. The ask here is a pure rename, so I keep the array, its sizing and every allocation site exactly as they are.

The rename has to be complete in each form. That covers the field declaration, the allocation in the load path, the new-embroidery path, LoadColorTable, the art-lookup rebuild, and every index in the click handler. The comments that name the array also need updating: the AllowNew comment and the out-of-range warning above the row lookup. A stale comment naming colorDialog1 would defeat the point. The same field exists in the sibling forms: the one built from an ArtDto model and the one written with explicit this. qualifiers. Each of those gets the same treatment, including the AllowNew comment in the this.-qualified form. The field is private, so nothing outside these classes can refer to it. I still need to check that no designer file or partial class declares colorDialog1, and that no string refers to the name, such as in resources or serialized designer state.

I have to be careful not to touch anything that looks related but is not this field. That means customColors, colorChoosermodel and colorChoosermodelClone, and the chooser event wiring. The comments that describe cancel behaviour stay as they are apart from the name. They note that the dialog result is ignored, so on Cancel the colour read back is the starting one. I am not fixing that here.

For testing, the build is the main guard: a missed reference fails to compile. Beyond that, a smoke check is worthwhile. Load an existing row with several colours and open the picker on each row, confirming the right starting colour shows. Then change the colour count to reload the table and check that all colours reset to white and each row still opens its own dialog without an index error. Then start a new embroidery and confirm the single row works. Those paths cover every allocation site except the art-lookup rebuild, which is not exercised by these steps.